A few Android UI tests check their results right after an action that the UI posts to the main looper. Examples are opening the image picker dialog, navigating between screens, and pressing back. Today they read the fragment manager, the container, or the last window before the queued work has run. These tests should see the settled UI state, so they pass for the right reason and no longer depend on timing.

In these tests, `PickImage`, `navigator.NavigateTo` and `_thread.Back()` are followed straight away by assertions on `_thread.Windows.Last()`, `SupportFragmentManager.Fragments.Single()` or `container.GetChildAt(0)`. The dialog show and the fragment transactions are probably posted to the main looper instead of running inline, so the assertions can read the old state. The fix is to call `Looper.MainLooper.RunPending()` after each of those actions, before the test inspects anything. That covers the dialog test, after each `NavigateTo`, and after `Back()`. Draining the queue once is enough here, and it is cheaper than the ten-second polling of `Pump`.

`Pump` needs changing too. Its `while` loop checks the condition before it runs anything. If the `until` predicate is already true on entry, queued work never runs. So I am turning it into a do-while: the queue runs at least once, and the ten-second limit and the idle and until rules stay as they are. The tests then pin down that the expected fragment, the view, and the `CameBack` flag are visible right after that drain.